The Advanced mode file list misbehaves when the program runs on Linux under Mono. Thumbnails added to the image list can end up unusable. The clipboard import builds its temporary bitmap path with Windows backslashes, so the path is wrong there. The list, its thumbnails and the clipboard save should work the same on Linux as on Windows.

When a file is added, the code makes a 64×64 thumbnail with GetThumbnailImage, adds it to IMGList and then disposes Thumb straight away. On Windows the ImageList probably copies the bitmap, so nothing goes wrong. On Mono it probably keeps the Image object it was given, so the thumbnail behind the new row would be a disposed bitmap. I'll keep disposing Preview and stop disposing Thumb once it is in the list. In the later cleanup block, Thumb is disposed inside the TheBitmap check, and the next block, which tests Thumb for Nothing, probably disposes it again. That inner call also runs without checking Thumb for Nothing. Removing it leaves one guarded place that handles Thumb.

The clipboard location joins the ApplicationData folder with "\Image Converter & Resizer\Clipboard (…).bmp". On Linux the backslash is not a separator, so the file name comes out wrong. I'll use Path.DirectorySeparatorChar in that concatenation. Path.Combine would also work, and the preview window uses it for Preview.img. Mono may still read no image from the clipboard, so a test can only check the refusal message. A test should also check that adding a valid PNG lists one row and one ImageList entry, and that a non-image file is reported as an error.